Preview Synchronization from the Profile menu is supposed to list the transfers a sync would make, with each file's reason, and move nothing. Nothing covers that today. The threading class raises its progress events on the transfer thread, and Mono's controls are only reliable on the thread that created them. A preview could therefore fill its list unreliably or fail. The preview needs to work and needs a test.

Right now every notifier in clsSynchThreading, such as threadExit, fileUploaded, DataTransferError and the others, raises its event directly on whichever thread calls it. The doc comment leaves marshalling to each handler. The handlers on the main window fill list views and tabs, so a transfer thread ends up touching controls it did not create, and on Mono that is unreliable. Fixing this in every handler means many scattered Invoke checks, and a new handler could easily miss one. I'd rather have each notifier post its RaiseEvent to gfrm_main through BeginInvoke. Posts run in the order they are made, so the finish event still arrives after the per-file events. BeginInvoke rather than Invoke means the transfer threads never block on the UI. I'll update the doc comment to state this contract.

The test should click mnuFileProfActionsSynchPreview through SyncSite.Run on a differing site. It should assert a single tab named with " [Preview Synchronization]" and the "Preview of automated transfer completed" ending. It should check six queue rows, including the reasons for a missing local file in a subfolder and for an older remote file. Finally, up.txt, down.txt and localnewer.txt must be unchanged and no errors logged.